Components disagree about which tag-enumeration type should leave out their own tags and which search type they answer. This component drops its visibility, move-offset, enable and size-offset tags for Screen enumeration, and it only answers Value searches. Variable searches therefore miss it, and write enumeration still lists its read-side tags. Every component should follow one rule: leave these tags out only for write enumeration, and answer variable searches.

Right now EnumerateTag adds the _propVisible tag, the horizontal and vertical move-offset tags, the _propEnable tag and the two size-offset tags whenever the matching feature is in use and the type is not EnumerateTagType.Screen. Search returns early unless e.Type is SearchType.Value. Each sibling component picked its own member for the same idea: Fetch, StaticTable, Render, Loader, Cgx for enumeration, and NumeralName, VariableID, Tag, TagUsed for search. The caller has one intent, "tags this control reads" and "where is this variable used", so the per-component choices make results depend on which control happens to be asked. I'm settling on EnumerateTagType.Write as the only exclusion and SearchType.Variable as the only search these components answer. I'm applying that in every component rather than adding a per-control mapping, because a mapping would keep the inconsistency alive.

Only the compared enum members change here. The feature checks, the possibility of duplicate IDs when two features share a tag, and the comparison of e.Value against each Guid's string form all stay the same. The other components get the same two substitutions. Any remaining component that still uses an older member needs checking too. A test should cover three things. With Write, none of the six tags is added even when every feature is in use. With other types, Screen included, each tag appears exactly when its feature is in use. Search proceeds for SearchType.Variable and returns without results for SearchType.Value.